The Globals class no longer builds against the current shared parameters library. Its two lookups for hiding the price-list and information buttons in the article search component still call Parameters through a short Utilities path and ask for the old Bool member of ParameterTypes. The library now names that member Boolean, and the short path is ambiguous next to the project's own Utilities class. The lookups need to compile again and keep reading these options as before.

Both functions clear their cached flag, then call GetOptionalObject with database, TablePatameter, the Articoli category name, the option label, Env.Deposito, Env.Postazione, the boolean type and False as default. They wrap the result in CBool and, if it is not Nothing, store it. The build breaks because ParameterTypes.Bool no longer exists. Other files in the same library move are already being switched to ParameterTypes.Boolean, String, Integer and DateTime. Inside this namespace, Utilities now probably resolves to the project's own Utilities class, since that class calls Vellelio.Utilities.Parameters fully qualified. So I will qualify both calls and the type argument as Vellelio.Utilities.Parameters and use Boolean. An Imports alias would work too, but full qualification matches the Utilities and Env edits.

I am keeping the rest of each function as it is. The labels, the keys and the argument count all stay the same. The outer CBool around the lookup also stays, which means the Nothing check after it probably never fires. I am not changing that behaviour here, but it needs a look. Other callers that use Bool, Stringa, Intero or Booleano still need fixing in their own files. The new type-catalogue test checks the Integer, DateTime and String members but not Boolean. A test for these two functions should check that a stored True is read back as True for the right deposit and workstation, and that the result is False when nothing is stored.